Sending a long (system-exclusive) MIDI message leaks two unmanaged memory blocks whenever one of the native prepare, send or unprepare calls fails. A failed send also leaves the header prepared. The call can also act on a port that is already closed. Failures should still be reported, but only after all native resources are cleaned up, so that repeated errors do not leak memory or leave the port in a bad state.

Right now the long-message send allocates a header block and a data block. It then calls PrepareHeader, SendLongMessage and UnprepareHeader, each wrapped in CheckResult, which throws on failure. Both blocks are released with Insignia only after UnprepareHeader succeeds, so an error in any of the three calls skips the frees. A failed send also skips the unprepare, which leaves a prepared header pointing at memory we then lose. Nothing checks that the port is still open before we use handle, so I'll call EnsureOpen first, inside the lock. That method probably lives elsewhere in the class and needs a look.

I'd rather collect the result codes than add try/finally around the throwing calls. The rule is to unprepare only if the prepare succeeded, and to unprepare even when the send fails. A finally block can't express that cleanly. UnprepareHeader can return StillPlaying while the port still holds the buffer, so I loop with a short sleep until it stops returning that. Freeing the blocks early would release memory the driver is still reading. The first error is the one reported: a send failure wins over an unprepare failure. CheckResult runs only after both frees. Tests should pin down that both blocks are freed and the error is still thrown when any one call fails, that unprepare runs after a failed send but not after a failed prepare, and that StillPlaying is retried.